Adding a tag to a map, for example by rebuilding from a saved tag and its dependencies, corrupts the result. The last bytes of the data that gets shifted down after the index are lost. A fixed byte value is also written into the header marker, whatever the loaded map's actual header length is. Rebuilt maps should keep every original byte and match their own version's header, for both version 5 and version 7 maps.

When this code opens room after the tag index, it reads the tail of the map into neededbytes. The length is UncompLength minus (IndexOffset + NOTS*32), minus 1. The read probably starts one byte before the end of the index, as the similar code elsewhere in frmMain does, though I still need to confirm the seek here. The block from that point to UncompLength is UncompLength − end + 1 bytes, so the current length drops two bytes at the tail. That tail is the end of the last tag's meta. The fix is to change −1 to +1 rather than move the seek, because the write offset is built on the same "−1" start. The same miscount is in the other insertion paths, so they all need the same correction.

Separately, at whaleoffset and at IndexHeader the code writes CByte(&H24). That hard-coded value presumably doesn't hold for every map version, so I'll write CByte(HaloMap.HeaderLength) instead. The other paths that write &H24 there need that change as well. A test should rebuild both a version 5 and a version 7 map and check three things: the final four bytes of the last original tag's meta survive, the following index entry bytes stay FF, and the dependency fixups still point correctly.